Palette code reads a fixture's channels for an attribute family in more than one way: through the fixture-addressing helpers in one place and through a level-channel enumeration in the colour translator. The gobo name lookup in the palette summary should use the same channel enumeration and DMX conversion as the translators. That way a gobo value shows the same preset name the rest of the palette code would resolve.

Today the gobo naming path in PaletteSummary calls FixtureAddressing.ResolveChannels for the Gobo category and matches entries on PaletteChannel. It treats a null Channel as "no such gobo channel". It converts the value with FixtureAddressing.Dmx and then picks the first preset whose inclusive range holds that byte. ColourTranslator is being moved to LevelChannels.Enumerate, so the palette layer would be left with two ways to enumerate channels and turn a value into a byte. I want a single one. I'll use LevelChannels.Enumerate, match on Key, test Coarse for null (a default struct still means no match), and convert with LevelChannels.ToByte. Presets then come from Coarse's EnrichedMetadata.

The early return for a null fixture id or an unknown fixture stays as it is, and so does the first-match rule when preset ranges overlap. I should check that ToByte rounds exactly as Dmx did, and that Key compares equal to the palette channel the way PaletteChannel did. A test should name a gobo preset at its range boundaries, return null when no channel matches, and confirm that overlapping ranges resolve to the earlier preset.